In Programma, deleting a talk on the external side crashes when the congregation that hosts the talk has no admin (coordinator) set, even though that admin is not the one who needs notifying. It should delete the talk and still send the usual notification to the other congregation's admin. Only a missing admin on the congregation that actually receives the notification should stop the deletion, and that case already has its own warning. A regression test should cover this, and the neighbouring tests could use some small cleanups.

When a talk is deleted, the view first checks that the external congregation has an admin and shows a "Eliminazione Appuntamento" alert if it does not. After that it reads the code, user name, strong password and mail from both congregations' coordinators, and only then uses `IsInterno` to pick one side for the notification. The internal side is read with plain member access on `programma.Congregazione.Coordinatore`. So if the hosting congregation has no coordinator, the delete throws a null reference while collecting data that this deletion probably never uses.

My fix is to null-conditionally read `Codice`, `UserName`, `StrongPassword` and `Mail` on the internal coordinator, so a missing admin there just yields nulls. I could add a second alert that requires the host's admin, but that would block a valid deletion over data that goes unused, so I'd rather make the read tolerant. The external side stays as it is because the guard above covers it. One edge still needs a look. If the side that `IsInterno` picks is the internal one and its coordinator is missing, `codice` and `mail` become null and are passed on. Whether the notification and mail code tolerate that, or whether that path needs its own warning, is worth checking.

For the test, I seed one programme entry six days out, hosted by CON002 with CON001 as the external congregation, speaker ORA0001 and outline 1. I start as the admin, open Programma, switch to segment 1, pick the day, pre-answer the confirmation with "Elimina" and select the shown talk. The test should pin that the list empties, which proves the crash is gone. It should also pin that exactly one notification goes out, with tag "246813579-DEMO", the other admin's code with the partition. That tag is what shows the right recipient was reached, not just that nothing threw. While here, I'm adding short doc comments to `Prog`, since its `cong` and `congEsterna` arguments are easy to confuse, and to `DayButton`.

In the outlines test, `page` is assigned from `One<DiscorsoView>()` and never used, so I drop it. The wait for the speakers screen and the pop back spell out casts through `TabbedPage` and `NavigationPage`. I'd rather express those with the `Screen<OratoreView>()` and `Back()` helpers, which probably already exist in the test project. I need to confirm their behaviour matches the inline casts they replace.